The operator (operadora) registration panel has accumulated clutter that makes it harder to read than it needs to be. The helper that resets the panel after a save or delete is named like a button event handler, though no button raises it. The delete path parses a value it never uses. A local in the logo picker is capitalised like a type. Loading the list goes through a pointless query. I'd like this tidied so names say what things are and dead code is gone, with no change to what users see when they add, edit or delete operators.

The panel has one private routine, btnOperadoraOperacaoConcluido, that clears the fields with limpaCamposOp, empties the list and reloads it through carregaOpCadastradas. It is called after every successful Insert, Update and Delete. Its btn prefix reads like a click handler wired from the designer, so anyone scanning the file goes looking for a button that doesn't exist. I'll rename it to operacaoOperadoraConcluida, which describes what it does: it marks an operator operation as finished. The region label and every call site move with it: both delete branches, the update branch, and the two insert branches. It's private, so nothing outside this class should reference it. A quick search of the project before building is still worthwhile.

In the delete handler, once a row is selected, the code converts the second column of the selected item to an int and stores it in opId. Nothing in that handler reads opId afterwards. It resets operadoraPrestadorEntity and works from the entities. That column holds RegistroANS, since carregaOpCadastradas adds it as the first subitem. So the line was parsing the ANS registration as a number for no reason. Dropping it is the cleanup, and it also means a registration that isn't purely numeric can no longer make the delete click throw before anything happens. I'm comfortable with that: the value was discarded anyway.

carregaOpCadastradas builds `from o in operadora.GetAll() select o`, which is an identity projection, and then iterates it. Iterating GetAll directly is clearer. The only difference is that GetAll is now called after btnExcluirOp is disabled rather than before. Nothing in between depends on that order, and the button still ends up disabled on every reload. The rows stay the same, with Nome as the item text and RegistroANS as the first subitem.

The logo picker's `using` local BitMapImage becomes imagemArquivo. The capitalisation looked like a type name, and the Portuguese name matches the rest of the file. The resize to 83 by 51 and the disposal of the source bitmap stay as they are. I'm doing similar cleanups elsewhere in the same pass: unused result locals around login Insert/Update, a redundant cast on loteGuias.guias, a split declaration of conteudo, and a misleadingly named save-options local. I'm keeping all of it to renames and dead-code removal, not touching control flow.

Since behaviour should be unchanged, a test, or at least a manual pass, should confirm these things. After saving a new operator, editing one, and deleting one, both with and without linked prestadores, the fields are cleared and the list is reloaded exactly once, with no duplicated rows. Delete stays disabled after any reload until a row is picked. Deleting a row whose ANS registration contains non-digit characters now completes instead of failing on the parse.